When a separator is added for one language, and the same text already exists under another language, the existing id is returned and no row is written. The second language then has no separator of its own. Separators should be unique per language, not globally.

Today `AddSeperator` calls `GetSeperatorId(separator)`. That lookup queries tbl_seperator only by the encoded text. So adding ";" for "en" after ";" exists for "de" returns the German id and writes nothing. `GetSeperators("en", false)` then misses it. The fix is to let the lookup take an optional `langshort` and add an `AND languages_short_id = @lang` filter when it is given. `AddSeperator` passes its language through. I keep the parameter optional instead of making it required, so any other callers of `GetSeperatorId` keep the language-blind match; those callers still need a look. The @lang parameter is always supplied, even when the filter is not appended. While here, I also fix the Framemaker-language setup, which returns false when every insert succeeds and true on failure; the check is simply inverted.

The test should add "de" and "en" languages. It should then check that adding ";" twice for "de" yields the same id, that ";" for "en" yields a different id, and that `GetSeperators("en", false)` returns exactly ";".